Two helpers in the settings code are harder to read than they need to be. The config-path helper stores a directory in a variable named as if it held the file path. Both helpers declare a variable and then assign it on the next line. Make them clearer without changing behaviour.

GetPathToConfigFile sets a null local named pathToFile and then assigns it Path.Combine(Application.persistentDataPath, settingsFileName). That value is really the folder it checks with Directory.Exists, creates if it is missing, and then combines with settingsFileName again to form the return value. The name makes the final Path.Combine look like a mistake at first glance. I'll rename the local to directory and set it where it is declared. GetCurrentHelper has the same pattern: it declares TSerializer helper and then assigns the object initializer on the next statement. I'll fold those into a single declaration.

This is only a readability cleanup. The computed path, the create-if-missing check and the initializer contents all stay the same. The folder being named after settingsFileName is odd and worth a separate look, but I'm not changing it here. No callers change. A test only needs to confirm the returned path and the helper's array sizes match what they are now.